The exploratory test for the organization registration scene still dumps frame-by-frame scene-transition state for the Loading and Non transitions and the organization Home jump. That question is settled. What is open now is layout. I need to see what the screen shows at start and after opening the registration title with the Base transition. I also need to know how the main canvas and its letterbox are sized and stacked, because that decides what the screen text reflects.

Right now the test runs SceneChanger.LoadScene for OrganizationRegistTitle twice, once with TransType.Loading and once with TransType.Non. For 12 PlayerLoop steps each time it prints the children of SceneController.Instance with their child counts, along with isChangeScene and m_nowSceneName. It then sets PlayData.Instance.isOrganization, loads Home, waits until isChangeScene is false, and prints the game log minus the "_SceneController (" lines. That output served its purpose for the transition question, and it is mostly noise for the layout question I care about now.

I'll replace the whole body with a short probe. It prints game.Screen at start. It finds "uGuiCanvas/Main" and "uGuiCanvas/Main/LetterBox", prints both RectTransform rects, and prints whether LetterBox is the last sibling under Main, which would mean it draws over everything else there. Then it loads the title with TransType.Base, since the other two transitions were already looked at, steps twice, and prints the screen again. Two steps is probably enough for Base to put the scene up, but if the second dump is empty that is the first thing to check. If either path is missing, GameObject.Find returns null and the test throws, which still tells me something. I am dropping the isOrganization and Home part, so this no longer touches organization state. This stays a printing probe with no assertions. Any real expectation about the letterbox belongs in a proper test once the numbers are understood.